The search bars above the HR staff list and the holiday requests list do nothing: typing in them leaves every entry on screen. With many staff and requests, finding one person means scrolling. Typing should narrow the staff list by name, staff ID, mobile number or district. It should narrow the holiday list by name, staff ID or the person's mobile number. Matching should ignore case.

Right now searchStaff and SearchHoliday are only styled and added to their layouts. Nothing listens to their text, so listView always shows all of MyItems and HolidayListView shows all of HolidayRequests. I'll handle TextChanged on each bar and set the list's ItemsSource to a filtered sequence. For staff, I join StaffName, StaffID, MobileNo and District into one string, lowercase it, and check whether it contains the lowercased new text. That keeps it to one line and lets a single box search every field the row shows except missing docs. A holiday request probably doesn't carry a mobile number. So I look up the staff member in MyItems by StaffID, use the null-conditional to read MobileNo, and let a missing match add nothing to the string. This needs System.Linq. An empty search string matches everything, so clearing the box brings the full list back. I don't rebuild the underlying collections. A later refresh may reset ItemsSource, which is worth checking.

The tests should show the filter changes which row sits at which index. In the staff test, typing "leeds" should hide Sam Carter, leaving Priya Shah at index 0 in place of index 1. In the holiday test, typing Priya's mobile number 07700900102 should hide Sam's annual leave, so she is selected at index 0 before accepting.